Two local variables in this file have misleading names, which makes the search and merge logic hard to follow. In the sentence-search method, a BsonArray of search results is called `count`, so it reads like an integer and invites mistakes in the code that filters and merges it. In the term-list loop, `temp` and `temp0` hold the "Src" and "Tar" values but give no hint of that. Please rename these so the code says what they hold. Behaviour must stay exactly the same, since this is a readability fix only.

Here is what the code does now. In the term-list loop it declares `transIDBv`, `infoIDBv`, `temp` and `temp0`. For each `BsonDocument`, `TryGetValue` pulls "Src" into `temp` and "Tar" into `temp0`. Their string forms are then compared with `src` and `tar`. The other two variables already follow a `...Bv` naming pattern, so only the two temps break it. I will rename them `srcBv` and `tarBv` to match. That way the condition `src == srcBv.ToString() && tar == tarBv.ToString()` reads directly as "the document's source equals the requested source."

The bigger problem is in the similarity-search method. `count` first holds the result of `KoalaDBObj.Search(sqlText)`, the matching DataIDs with their similarity. It is then reassigned from `KoalaDBObj.Search(sqlCur)`. After that it may be replaced by `WebComObj.TransFilter` when `isFilter` is set. It is also merged with `arrNeibu` through `AddRange`, or swapped for `arrNeibu` when it is null. Finally it is serialized with `ToString()`. At no point is it a count. A reader who sees `count == null` or `count.AddRange(mergeResult)` has to stop and work out that it is an array of sentence results. I will call it `arrSen`. That sits next to the existing `arrNeibu`, so the two result sets read as a pair.

I am keeping a single reused variable and not splitting the first search result and the `sqlCur` result into two names. Splitting would look cleaner, but it changes the structure of the method. The point of this change is that nothing except the names moves. The `ref` argument to `TransFilter` also stays pointed at the same variable. If `TransFilter` writes through the ref and we also assign its return value, that ordering keeps working unchanged.

Edge cases come down to making sure every occurrence is renamed and nothing is missed. These are the places that matter: the null check right after the first search, the foreach over the first results that fills `hashsim` and `dataIDs`, and the K001 branch with its `null !=` check, filter call and early return. After that come the `arrNeibu` null checks, the merge loop that compares `TransID` values, and the `AddRange` call. Then the fallback assignment `arrSen == null ? arrNeibu : arrSen` and the final `return`. Two Chinese comments refer to "count结果", meaning the count results. I will update them to say `arrSen` so they still match the code.

Nothing outside this file needs to change, because these are locals and no signatures change. The names `srcBv`, `tarBv` and `arrSen` must not clash with anything else in scope. I still need to confirm that before building. Because it is C#, any missed occurrence of `count` would fail to compile, unless some other `count` happens to be in scope. That needs a quick check too.

For testing, behaviour should be identical. A test of the sentence search should cover the K001 path with `isFilter` on, which returns the filtered result early. It should also cover the path where both searches return arrays, checking that the merged output has no duplicate TransIDs, and the paths where one or both searches return null. The both-null case should give "[]". For the term list, a test should check that only entries whose Src and Tar match contribute to the comma-separated id strings.